Issue 30: when a Zombie4 or Zombie5 is killed and later reused from the pool, the end of its spawn clip makes it die again. It explodes or leaves a skeleton, vanishes and counts as a kill the player never made. A reused zombie should stay alive until it is actually killed.

Zombie4Death and Zombie5Death each register a tk2d animation-complete handler for the death clip: OnDeathAnimationComplete and OnAlphaDeathAnimationCompleted. That handler spawns Explosion1 or a Skeleton and finishes the death. It stays attached to the sprite after FinishDeath. When the pool hands the same object out again, the first clip that ends on it, which is the spawn clip, runs the death handler while the zombie is alive. The result is a second death and probably a second increment of the kill counter. I could clear the delegate in FinishDeath or when the zombie respawns. But the handler already has isDead to hand, so returning early when !isDead is the smallest guard. It also covers any other clip ending on a living zombie. Only the death handler's own path needs to run when the zombie is really dead.

The test kills an enemy from each pool. It waits up to 200 frames for the enemy to go inactive, respawns it, and checks that it is the same instance. It then fires sprite.animationCompleteDelegate by hand as the end of the spawn clip, runs 30 frames, and asserts that the enemy is still active and SecondaryCounter has not changed.